The create-connection-profile wizard code is hard to read. Its injected wizard and page references sit in a region labelled "Helpers", which misdescribes readonly fields, and small methods like GetProfileType carry needless temporaries. I'd like a tidy-up that makes the file read more clearly, with no change in behaviour.

The class keeps its readonly dependencies in one region: _createConnectionProfileWizard, _selectConnectionTypePage, _createConnectionProfilePage, _automatedProfileSettingsPage and the others. That region is called "Helpers", but these are injected fields, not helper methods, so anyone scanning the regions gets the wrong idea. I'll rename both the #region and #endregion markers to "Fields" so the label matches what is inside. In GetProfileType, the value goes into a local profileType only to be returned on the next line, so returning selectConnectionProfilePageData.ProfileType directly reads more cleanly.

Neither edit changes behaviour. The existing `as` cast, which can yield null if GetPageData returns some other type, stays exactly as it is. I'm deliberately not adding a null check, because that would be a behaviour change in what should be a pure tidy-up. Existing wizard navigation tests should pass unchanged, and no new test is needed. Other files getting similar tidying probably need the same scrutiny.